In `isSolidWorksRunning`, the process array is named `p`, a single letter that says nothing about what it holds. The loop and the name comparison read poorly because of it. I want a descriptive name so the check is easier to follow, with no change in behaviour.

Right now `isSolidWorksRunning` fetches `Process.GetProcesses()` into `p`. It loops over every entry and calls `String.Compare` case-insensitively against "sldworks". It returns true on the first match, so several instances count the same as one. The single-letter name is the only problem. It makes `p[i].ProcessName` harder to read than it should be, especially next to the comment explaining the bare, suffix-free process name. Nearby views are also replacing magic unit numbers with named `UnitConst` values. This is the same kind of readability cleanup.

I will rename the local to `processes` and touch nothing else. The loop bounds, the `retVal` reset, the compare arguments and the early return all stay as they are. I'm leaving `retVal` and the index loop alone, although a foreach or a LINQ `Any` would be tidier, to keep this a pure rename with no behavioural risk. The variable is local, so no other code needs updating. A test only needs to confirm the method still returns true when a "sldworks" process exists and false otherwise.